The store panel's goods grid breaks when the grid has fewer than 8 slots. Every entry then gets a brand-new icon instead of reusing slots already there, so the grid can pile up extra icons. Once 8 exist, entries past the reused children index out of range. The grid should reuse existing slots and add icons only where one is missing.

Inside the loop over `store.lootTableList`, the code picks between creating and reusing an icon by comparing `goodsBGList.GetChildList().Count` against the fixed number 8. While the count is under 8, every pass creates a new `StoreIcon1`, even when a child already exists at index i. That probably duplicates icons when the panel is refreshed. Once the count reaches 8, every pass calls `GetChild(i)`, which fails for any i at or past the child count. The old comment already admits this. The real question is whether a child exists at position i, not whether the grid is full.

So I compare the child count against i. Reuse the slot when the count is greater than i, and create one when it is i or less. That covers both a first fill and a later refresh with a shorter or longer list. Relabelling `name.text` stays the same in both branches. A test should refresh twice with the same list and expect no duplicate children. It should also use a list longer than the current child count and expect no index error.